The camera dialog calls its permission checks through opaque helpers named `boy` and `bor` and imports the old `DorrezoPublicDelegates` namespace. That makes it hard to tell which check locks a camera and which marks it enabled. The calls should read clearly and match the other forms, with no change in behaviour.

Today the loop over `m_nCamCount` cameras does two things per camera. It locks a camera when `Module1.boy` returns false for it. It keeps in `nLastAllowed` the highest camera number for which `Module1.bor` is true. Nothing in those names says that one is an access check and the other an enabled check. The other form that handles zones uses the same `bor`, alongside its own `bph` and `bos`. So I am moving these forms together onto descriptive Module1 names: `HasCameraAccess` for the lock decision and `IsCameraEnabled` for the highest-camera tracking. The `using` also moves to `VstPublicDelegates`, which has to happen in every form that imports it at the same time, or the build breaks.

I keep the logic exactly as it is: the negation feeding `LockCamera`, and the if that records `nCamNo`. Only the call targets change. The nearby comments still mention `boy` and `bor`, so they need a look. A test should pin down behaviour with a permission manager that grants access and enablement to different cameras. It should check that the lock flags and the final highest enabled camera number come out the same as before.